When a diagram node's links are redirected to another node, the local variable for the node at the far end is called `owner` in both the incoming and outgoing loops. That name misdescribes which end it is and makes the redirection logic hard to follow. The names should say whether the end is the previous or the next node.

In the method that moves links from this.dianode onto othernode.dianode, the InLink loop takes l.GetTailNode(), deletes the link, and recreates it from that node to othernode.dianode. The OutLink loop takes l.GetHeadNode() and recreates the link from othernode.dianode to it. Both loops store the far end in a variable named `owner`. That name implies some ownership relation, and it hides the fact that one loop holds the tail end while the other holds the head end. A reader could easily swap the CreateLink arguments by mistake.

I am going to rename the variable to `prev` for the tail of an incoming link and `next` for the head of an outgoing link. That matches direction and lines up with the argument order of CreateLink. The behaviour does not change: the same nodes are read, the same links are deleted, and the same links are created. So an existing test on link redirection should still pass untouched. It should check that after a move, every former predecessor links to othernode and othernode links to every former successor.